The shared-data lookup components for sections and languages are declared separately in several namespaces, such as the dialogs namespace and the user configuration namespace. The dialog's designer code still builds them from the dialogs namespace. It should use the one shared copy under EasyWeb.Client so all forms agree and the build stays consistent.

In the designer initialization for this dialog, I construct sharedData_SelectSecion as EasyWeb.Client.Dialogs.SharedDataSelectSecion and sd_SelectLang as EasyWeb.Client.Dialogs.SharedDataSelectLanguage. The user configuration control does the same thing with its own EasyWeb.Client.User.Configuration.SharedDataSelectLanguage. That leaves the same kind of component declared in several namespaces. The fix is to point every designer at a single type that sits directly under EasyWeb.Client. I am using the fully qualified name rather than a using directive because designer files write fully qualified constructors, and regenerating them would emit those names anyway.

The typo in the SharedDataSelectSecion name stays as it is, because other code probably refers to it by that exact name. Once the types move, I need to check three things: that the per-namespace declarations are gone, that the field declarations in this designer file use the matching types, and that nothing else still refers to the old namespaces. Using directives that no longer resolve or are unused get pruned in the same pass. A build plus opening the dialog in the designer should confirm that both lookups still bind.